The squared-distance helpers in GridPosVo use confusing local names: one overload calls the X and Z deltas x0 and x1, and the other calls them x and y even though the second axis is Z. Give them clear, consistent names so the grid math reads correctly, with behaviour unchanged.

Both GetSqrDistance overloads compute the same thing, the squared Euclidean distance on the grid's X/Z plane. In the GridPosVo overload, the locals x0 and x1 first hold the target's GridX and GridZ (or 0 when the target is null, meaning the origin), and then the source's coordinates are subtracted from them. So x1 is really a Z delta. In the four-int overload, the Z delta is called y, which is misleading in a grid that uses X and Z. I'll rename both pairs to dx and dz so the two overloads match each other and match the GridX/GridZ fields.

This is a rename only. The arithmetic, the null-target fallback and its comment stay as they are, and a null from still throws as before. The locals are private to each method, so no callers are affected. It would help to have a test that checks both overloads return the same value for the same coordinates, including the null-target case measured from (0,0).